When the hub opens a page such as RI 1040ES for a return whose answer is No, the page can end up scrolled so its question is out of view. The page should stop on its answer option set with the question visible at the top.

When the hub opens the RI 1040ES page for RISAMPLE, the sample's answer is No, so the box holding the estimate entries is hidden. That leaves the Save button as the next tab stop after the answer. My guess is that whatever the hub uses to choose and reveal the initial focus passes over the option set, or scrolls to bring a later control into view, so the page opens scrolled down and the question above the answer is hidden. I still need to check that focus and scroll code in the other files. The fix belongs there: the first stop should be the option set itself, and scrolling must not push the question heading off the top.

The test should open the page through the same OpenPage helper. It should assert that the control named rdoRiEsInd reads "No" and that the page's AutoScrollPosition.Y is 0, so the question stays in view. Then it disposes the form, as the neighbouring tests do.